The impedance test logic no longer builds against the reorganised shared library. The common types now live in the plain ImpCommon namespace, the wideband absorbance/frequency converter has a new name, and one call that records a wideband sweep point now takes an extra argument. This file needs to compile again, with wideband tympanometry results and frequency averaging behaving exactly as before.

This file still imports ZALNERO.Titan.Suite.Impedance.ImpCommon. That namespace is gone now that the shared code is declared under ImpCommon, and the other UI and logic files are moving their usings the same way. I could add an alias and keep the old name, but a plain switch to `using ImpCommon` is simpler and matches the rest of the suite. The matrix-building path still creates an AbsorbanceAndFrequencyConverter to average the frequency axis at 24 bands per octave. That type is now WideBandAbsorbanceAndFrequencyConverter, which ReflectanceOctaveFIlter also builds for its band centres. So I only rename the type, and the numOctaves value of 24 and the dynamic frequency count stay as they are.

The sweep-point call that passes data.BulkData now needs a trailing boolean. I pass false, because it should probably keep the behaviour this caller had before the parameter existed. I still need to check the callee's signature to confirm what false means there. The age category is written again right after that call, and that stays untouched. A test should build one wideband sweep and check three things: the stored result still carries the absorbances and bulk data, the frequency count equals what the converter's 24-per-octave averaging returns, and the last point's client age category is the one recorded.